Several test classes each carry their own private copy of an Await helper that pumps the player loop until a task finishes. The copies have already drifted: one waits 10 seconds, the others 5. I want a single shared helper so the behaviour stays consistent.

In this class, Await<T> asserts that PlayerLoop.RunUntil sees the task complete within 5f, then returns task.Result. ServicesRulesTests has the same body. The difficulty-config tests have a variant that waits 10, plus a private reflection SetField. Keeping these copies in sync by hand has already failed. I'll call a single public static Await exposed from MetaGameTest and pull it in with `using static TripleRoyale.Tests.MetaGameTest`. That keeps the call sites unchanged, such as the Await(PSGameManager.GetPlayerContent(...)) calls here. It also leaves the base classes these tests derive from, like EngineTest, untouched, which a shared base method would not.

Once the private helper goes, nothing in this file names Task, so the System.Threading.Tasks import can go too. One point still needs a look: the timeout the shared helper uses. If it is shorter than 10, the difficulty tests could start timing out. The other removed helper, SetField, maps to GameplayScene.SetField. No new test is needed. The existing assertions, such as lastSync reading "7" and null for missing.dat, should pass unchanged.